The TIFF import and export paths produce wrong results. Imported RGB images come out transposed and nearly black, and they are always placed at a fixed spot instead of where the file's georeference puts them. Surfaces read from files without stored statistics pick up wrong bounds and keep the file's own no-data cells as values. Window snapshots at negative coordinates land in the wrong place and may carry no projection. Failure paths leave GDAL datasets open. Imports and exports should respect the file's layout, georeference, no-data value and sign of coordinates, and should release what they open.

Start with the bitmap built from three bands. `CreateBitmap` reads element (x, y) at `y + x * height`, which treats the arrays as column-major. GDAL's `GDALRasterIO` fills buffers row by row, so the right index is `x + y * width`. Each value is also divided by 255 before the cap at 255. That only makes sense for 16-bit input. For the 8-bit intensities these images hold, it turns almost everything into 0. I will take the value as it is, truncate it, and keep the existing `Math.Min(..., 255)` cap. A `SolidBrush` is created per pixel and never disposed, so I will wrap it in `using`. I will update the doc comment to match: for width 4, pixel (2, 1) is index 6.

The image is placed using four hard-coded corners, (-10,50) to (0,60), whatever the file says. I will read the geotransform with `GDALGetGeoTransform` and compute the pixel-edge corners. Top left is (GT0, GT3). Top right adds xSize along GT1/GT4. Bottom left adds ySize along GT2/GT5. Bottom right adds both. The slots keep their current meaning: 0 bottom left, 1 top left, 2 top right, 3 bottom right. Including the rotation terms means skewed transforms still place correctly.

The surface import has two faults. First, both `GDALGetRasterMinimum` and `GDALGetRasterMaximum` write to `bGotMin`, so a failed minimum lookup is hidden. Second, `GDALSetRasterNoDataValue(band, float.MaxValue)` runs before the bounds are read, which replaces the file's own no-data value. I will give each call its own flag. If either flag is zero, I will fall back to `GDALComputeRasterMinMax`, and only after that set float.MaxValue as no-data. The intent is that the computed bounds respect the file's no-data value, so cells like -9999 are not counted in. Whether the later NaN handling then leaves those cells out depends on code I still need to check; the test will settle it. I will keep querying the size before the band-count check, as the comment says, but I will now close the dataset when a multi-band file is skipped.

Other cleanup is about ownership and error reporting. Every early `return FileFormatResult.Failed` after a failed no-data set leaks `hDS`, so each gets a `GDALClose`. In the statistics export, the result of `GDALRasterIO` is overwritten by `GDALSetRasterStatistics`, so a failed write looks like success. I will only set statistics when the write returned `CE_None`, which lets the write error reach the check.

For the 3D window export, `Math.Abs` on the corner coordinates mirrors negative x or y into the positive range, so the geotransform origin is wrong west of 0 or south of 0. I will use plain min and max. The temporary bitmap and its file stay around after use, so I will dispose `bmp` and delete `tempFileName` once the pixels are copied. The projection is only written when the first cast gives a late-bound system. The `wsg84` reference system can also be late-bound, so when it is, I will write its WKT too. Because that second call runs after the first, its WKT ends up on the file when both apply. I should check the export test's expected projection against this.

Tests should cover four things. A two-cell Float32 file with no stored statistics and no-data -9999 should import with the first sample real and the second NaN. A window snapshot centred on negative coordinates should keep negative origin values in its geotransform, and the test should check the written projection string. An RGB import should land where its geotransform says, with the expected colours, and a non-square image is the case that would catch any leftover transposition.